When I trim a video to a section and then save it, the saved file no longer keeps only that section. Starting a save reopens the preview player, and the trimmed start and end are lost in that step. Every save format should keep the section the user selected, because otherwise the trim is silently ignored.

Reopen reads the file name from MediaInfo before calling player.Close. It sets _useGPU, opens the file again and reapplies _fixConfig through ApplyFilterConfig. Nothing saves SelectionStart and SelectionEnd, so after Open they probably fall back to the whole clip. A save starts with a reopen, so the job it writes gets the full range instead of the trim. The code already keeps the file name this way, so I do the same for the section: I read both values before Close and set them again after the filter config is applied. I set SelectionEnd before SelectionStart. That order probably avoids a start that would otherwise sit past the old end and get rejected or clamped. I should check how the setters handle that.

For the test, I trim the section in the existing save test, setting end before start for the same reason. Then, for each of WMV, RAW and MJPG, I load process.xml from the local application data folder. I assert that toolConfig.startTimestamp and toolConfig.endTimestamp are 0.2 and 0.7. That pins down that each save keeps the section, not just the first.